Every time a report is built, the logo-stamping methods such as AddLogoCalificacion and AddLogoAsistencia create an image from the stream and never release it. That leaks GDI handles and memory with each export. The image should be freed once the picture is placed on the worksheet.

Today AddLogoCalificacion and AddLogoAsistencia pass System.Drawing.Image.FromStream(ms) straight into Drawings.AddPicture. The resulting Image is never held in a variable, so it is never disposed. It wraps an unmanaged GDI+ bitmap, and that stays alive until the finalizer happens to run. On a server producing many reports this can probably exhaust GDI resources. I'll store the image in a local, call AddPicture, and dispose it right after. I still need to confirm that AddPicture copies the image data it needs at that point and does not keep the Image for later serialization. The SetSize and SetPosition calls afterwards work on the returned picture, not the image, so they are unaffected.

A using block would be tidier and would also release the image when AddPicture throws. Disposing right after the call is simpler and matches how the other report models are handled alike. Every other method that does the same thing in those models needs the same fix. A test should generate a workbook twice, save it, and check that the logo picture is present and sized 60 by 60.